The max-tokens text box crashes the window when its text is not a valid integer, for example a pasted non-number or a value too large for an int. The query action also crashes when no model is selected or the model is unknown. Invalid token input should be handled gracefully, and a missing model should just end the query with the window restored to full opacity.

In the tbxMaxTokens handler, the first branch resets the text to AiMaxTokens. The following else-if calls int.Parse and turns 0 into "1". The clamping block calls int.Parse again before comparing with App.MaxTokens. Any text that cannot be parsed, including digits that overflow int, throws. I am switching both checks to int.TryParse. The zero check should only fire on a real zero. A failed parse in the clamp should be treated like an over-limit value and set to App.MaxTokens, with the caret moved to the end. That also covers overflow, which is probably the likeliest way a digit-only box fails to parse.

In the query path, ModelDictionary[model.ToLower()] throws on a null model and on a missing key. Earlier in that method the main window's opacity is probably lowered, so before the lookup I check for an empty or unknown model, set MainWindow.Opacity back to 1, and return. ApiKeyDictionary[aiProvider] is still indexed directly, which I may need to revisit. Tests should cover: "0" becomes "1", an overflowing number clamps to App.MaxTokens, and an empty or unknown model returns early with opacity at 1.